The ReduceVector override takes parameters named activeUri, firstNames, sessionToken and outputAvailable, although they are really x, y, width and height. One of them even shadows the activeUri field. The names should say what the values mean, so that the buffer sizing and bounds math can be read and checked.

Right now ReduceVector allocates this.activeUri as sessionToken × outputAvailable × the bytes-per-pixel value from AllocateDockingPane. It then builds urlAvailable as a ToolbarLayout from (activeUri, firstNames) to (activeUri + sessionToken, firstNames + outputAvailable). The comment already talks about width × height, and the call site in the constructor already passes x, y, width, height. The parameter named activeUri also hides the byte-array field of the same name, which is why the assignment has to use this.activeUri. I'll rename the four parameters to x, y, width and height and update the two expressions that use them. This is a pure rename and the behaviour stays the same.

I'm not renaming the fields themselves. They are used elsewhere in the file, and that would be a much larger change. The sibling overrides of ReduceVector use the same scrambled parameter names, so I'll rename those too to keep the signatures consistent. One of them forwards to DisableEmulator, and its arguments need the new names. A test would check that the array length is width*height*bpp and that a zero width gives an empty array. It would also check that the bounds come out as (x, y, x+width, y+height).